In a multiplayer billiards game, when the shooter's final ball positions arrive, a ball that is already dropping into a pocket on the local table gets frozen where it is. It never completes its fall and is not counted as pocketed. Balls that are already going into a pocket should finish dropping and be counted. Balls still rolling normally should stop at the shooter's reported position.

When the shooter's table has stopped, this sync loop copies PositionX/PositionY into each BallController. It then calls ClearFlag unconditionally, which stops any ball still in motion. After that, if IsPocket is 1 and the ball isn't the special case, it forces State to DownTable and removes the ball from HBalls. The unconditional ClearFlag and the state overwrite also hit a ball whose State is already past Normal, meaning one that is mid-drop into a pocket locally. That ball is halted and its in-progress pocket handling is cut short, so it is probably never counted on this side.

I want to gate both actions on the ball still being in Normal state. DownTable is assigned only when State is Normal. ClearFlag moves after the pocket block and runs only if State is still Normal, so a ball that was just switched to DownTable or was already dropping keeps its motion. HBalls removal and the logging stay as they are. A test should sync a ball mid-pocket-drop with IsPocket 1 and check that it finishes and counts once. A rolling Normal ball should still stop at the reported coordinates, and a Normal ball with IsPocket 1 should still become DownTable.